This rating-overview view model still calls the status-bar frequency publisher and the spectrum-setting helper with the old named arguments for resetting frequency and positions, invalidating the plot and autoscaling. Those helpers have been reworked across the shared view models, so this file probably no longer builds against them. Even where it might, its intent would be lost. It should be brought in line so it builds again. When the band changes, the status bar should hide the elapsed time and position marks, and the result spectrum should keep being scaled automatically rather than treated as manually zoomed.

The view model talks to the status bar in three places. On initialisation it publishes an empty frequency with resetFrequency and resetPositions both true. The band-changed handler publishes the new frequency with both flags set. The touch/tap path that moves the cursor passes only resetPositions. It also hands spectra to RatingOverviewViewmodelHelper.SetSpectrum in three places: the result-update path, both the populated and the empty-spectrum branches, the band-change path and the refresh after status circles are removed. Each time it passes doInvalidatePlot: false and autoscale: true.

The neighbouring view models are moving to a different vocabulary. The room-background and airborne/impact views now publish with hideElapsed rather than visible or toolbarIcon. That suggests the status-bar message describes what to hide, elapsed time and position, rather than what to reset. SetSpectrum in turn now seems to take a single lastScaleWasManual flag instead of the invalidate/autoscale pair. The old named arguments here probably won't bind any more, and keeping them would also leave this view saying something the helpers no longer mean.

I map each call by intent rather than by name. "Reset frequency and positions" at initialisation and on band change becomes hiding both the elapsed time and the position. The tap path, which only reset positions, becomes hidePosition alone, so elapsed time is treated there the same way as before that flag existed. For the spectrum, autoscale: true means the last scale was not chosen by the user, so lastScaleWasManual: false. I considered adding an overload on the helpers that still accepts the old names, but that would keep two meanings alive across every view model that is being moved. Adapting the callers is cleaner.

The dropped doInvalidatePlot: false needs care. I don't yet know whether the new SetSpectrum invalidates the plot itself; that still needs a look in the helper. If it does, the calls that are followed immediately by AddSPCSpectrum would redraw an extra time, which is harmless but worth knowing. The empty-spectrum branch already calls SpectrumPlotModel.InvalidatePlot(true) explicitly afterwards, and the band-change path invalidates after publishing. So the visible state after each path should still end in a redraw either way. On initialisation the empty string is published with both hide flags before the band index is checked. That ordering should stay, so stale marks never flash while averages are recalculated.

Other call sites in this file that use the same helpers, if any, need the same treatment. The other view models are being updated in parallel for the same reasons: RemoveAllSeries options, the overview-collection argument names and the LabelsCount-based cursor clamping. I won't touch the band-index fallback or the SPCPartitionHelper frequency logic. They are not part of this rename.

A test should pin down the message published in each path. On initialisation and on band change it should carry an empty or new frequency with both elapsed and position hidden. On a tap it should hide position only. It should also check that SetSpectrum is invoked with the non-manual scale, so the spectrum axes autoscale for both a real spectrum and a null one, and that the plot ends up invalidated after the empty-spectrum branch.